The results panel crashes when no layer is selected, for example when system units change and the datagrid is refreshed with no current layer. It also breaks when the selected layer matches no detector. It should fall back to showing the first detector's results instead of failing.

When the system units change, the form calls RefreshDatagrid if _resultsDatabase has entries, and it does this no matter what Layer holds. The refresh then walks _resultsDatabase. For each entry it compares detector.Layer.Tag against newLayer and newLayer.Parent. When newLayer is null, the first check, newLayer.Parent, throws. A second problem sits in the loop: if no detector matches the layer, the loop runs to the end and leaves i equal to _resultsDatabase.Count, so _resultsDatabase[i] goes out of range.

I want to pass Layer == null into RefreshDatagrid so the refresh knows there is no real selection. I also want to add a null check on newLayer at the front of the break condition. A null layer then stops the loop on the first entry, which is index 0. Finally, when i runs past the end, I clamp it back to 0. That way both the null case and the no-match case show the first detector, rather than needing a separate early-return path.

I still need to check how RefreshDatagrid uses its new argument. Tests should cover a unit change with no layer selected, and a layer that has no detectors, and both should display index 0.